The scheme tree's context menu and its "create new" commands still test and assign accessibility through a separate `Accessibility` type with an `Expand` value. Other designers now use the shared `AlfaAccessibility` type. In expand mode this file should therefore recognise and produce the same user-editable accessibility value as the rest of the tool. It covers the assistant entry, adding and deleting manual table usages, and new schemes, entries and import sets. It matters because a value assigned in one designer has to unlock editing in every other one. Behaviour otherwise stays the same.

This file gates three context-menu actions on a scheme's accessibility. The assistant entry shows when `ms.ExpandManager.IsDeveloper` is true or the scheme returned by `GetScheme` has `Accessibility.Expand`. "Add Table Usage" needs a `DatabaseTablesUsage` node whose entries all have `TableNameEditable` false, under an `ADIF_Scheme` parent. It also needs `IsExpand` to be false or that scheme to have `Accessibility.Expand`. The delete item for a manual `DatabaseTableUsageEntry` uses the same test on the grandparent scheme. The create handlers set `Accessibility.Expand` and `Visibility.Visible` when `IsExpand` is true. This applies to new schemes in two places, to entries in three places, and to the first import set of a new scheme, which then passes its values down to its children.

The problem is that `Accessibility.Expand` belongs to a different type from the one the other designers use. The expand-module designer compares against `AlfaAccessibility.Release` today. The export designer assigns `AlfaAccessibility.Editable`. Both are moving to `AlfaAccessibility.Public`. If this file keeps its own enum and value, items it creates in expand mode would not carry the value those designers test for. Its menu checks would also disagree with theirs about which schemes are open to editing. I am replacing every `Accessibility.Expand` with `AlfaAccessibility.Public`, in both the comparisons and the assignments. That keeps the gates and the values produced by creation consistent.

I could add a mapping helper or keep both enums side by side. That would only carry two names for one idea. The consolidation elsewhere is a straight rename, so a direct replacement is the most faithful option. I am deliberately not changing the conditions themselves. The assistant check still short-circuits on `IsDeveloper`. The table-usage checks still pass whenever `IsExpand` is false. The null-safe `Parent?.Tag` and `Parent?.Parent?.Tag` pattern matches stay as they are. The comment about `GetScheme` and the node tag referring to the same scheme stays true. The `ZalsaLio` designer moves from `Product` to `Private` rather than `Public`. I will not assume how that mapping relates to this file's value. It needs a separate look.

Other things also need checking. Every remaining reference to the old `Accessibility` type in the project must be found, not just these occurrences. Schemes saved with the old value will probably need to load as `Public`, so the deserialisation or conversion path needs a look. It also has to be confirmed that the import set's children really do take over the set's accessibility after the rename.

A test should pin down three things. First, in expand mode each creation path yields `AlfaAccessibility.Public` and `Visibility.Visible`, and the import set's children carry the same values. Second, in expand mode "Add Table Usage" and the delete item for a manual table-usage entry appear only when the owning scheme has `Public`. Both appear regardless of accessibility outside expand mode. Third, a developer sees the assistant item on a non-`Public` scheme, and a non-developer does not.